Several wolf behaviours are wrong today. Loading a saved game seems to stack the speed, stamina and strength bonuses on top of the ones the save already gives, so gallop speed and bite damage end up different from the saved wolf. The local Wolf Size preference seems to be applied even when the rest of the pelt-from-preferences setup is skipped, which likely includes other players' ghost wolves. A wolf with no energy creeps backwards instead of stopping. When another player's wolf dies in multiplayer, my own cursor and HUD targets vanish. All four should behave sensibly.

On startup, WolfWalker always calls SetStatBonuses. The comment I am adding says LoadSaveGame.Load gives those bonuses when a save is loaded, so running it again here would apply them a second time. I am guarding the call with LoadSaveGame.saveName == string.Empty, so a fresh game still gets the bonuses and a loaded one does not. A test should build a wolf with known speed, stamina and strength, save it, load it, and check that gallopSpeed and initialBiteDamage match what the original wolf had.

The pelt setup reads "Wolf Pelt Number" from prefs inside a conditional block. The "Wolf Size" read and the localScale set sit just after that block, so they always run. That is probably how a remote ghost ends up scaled to the local player's size. I am moving the size handling inside the same block so it follows the same condition. The sex handling right after it stays where it is, and I still need to check whether that is right for ghosts. In the energy code, Mathf.Lerp(1 * -1, localMovement, energyFraction) gives -1 at zero energy, which is reverse motion on forward input. The lower bound should be 0, so an exhausted wolf stops. The isBackwards branch is untouched.

On death, the code clears Cursor3D.singleton.activeActionZone, autopilotTarget and hoverCreature and deactivates the cursor object for every wolf. A ghost dying on my screen should not do that. I am wrapping that part in a check that passes when not networking or when networkView.isMine. The doNetworking flag is read through RuntimeServices.GetProperty on NetworkController.main, matching how this file reads it elsewhere. Audio, animation and boid shutdown still run for every wolf. A multiplayer test should kill the other player's wolf and assert that the local cursor stays active.